The CustomWidget part of the WebWidgets model does not build cleanly right now. Its header brings in namespaces and aliases that either do not resolve or are never used. Its interface list names ICustomWidgetCommon and ILegacyWidgetWithFormatting by short names, and those short names probably depend on a bare CustomWidgetCommonBehaviors import that does not resolve from here. The Kind class also overrides a PropertiesReferedByName member that exposes "Id", and that member probably no longer exists to override. I want the file to compile again and keep the same interfaces and widget behaviour. The sibling custom-widget files are being tidied the same way.

At the moment the file imports CustomWidgetCommonBehaviors as a bare namespace. It also declares a block of aliases: Concrete_CustomWidgetWithEearConverter, PaletteEntry, AbstractStaticEntity, ICustomObjectFactory, LogicalFlow, LogicalFlowStart, ReferencableLocalTypeSignature, Resources and TypeOccurrence. As far as I can tell, nothing in this partial uses those aliases. The bare import is probably what the short name ICustomWidgetCommon relies on, and the common-behaviour interface seems to live under ServiceStudio.Model.CustomWidgetCommonBehaviors. The other CustomWidget and ReferenceCustomWidget partials are moving to global::ServiceStudio.Model.CustomWidgetCommonBehaviors.ICustomWidgetCommon. I'll do the same here and qualify ILegacyWidgetWithFormatting through global::ServiceStudio.Model.Interfaces. Then all partials agree on exactly which type they implement. I prefer this to re-pointing the using directive. A bare using at file level, outside namespace ServiceStudio.Model, is not resolved relative to ServiceStudio.Model, and an explicit global path cannot be shadowed by some other CustomWidgetCommonBehaviors.

Kind currently overrides PropertiesReferedByName and yields one triplet: "Id", true, "Text". Its comment says the entry mirrors the read-only Text entry that GetIdScope produces. Other widget kinds are dropping their equivalent overrides too, such as DefaultExtendedProperties and MetadataReferedPropertyRuntimeNameTypes. So the base kind most likely no longer declares these members, and keeping the override would not compile. I'll remove it rather than turn it into a plain property, because nothing would read a non-override. The mirrored information should still come from GetIdScope itself, but I need to confirm that GetIdScope is untouched and still yields the Id entry. I also need to confirm that nothing else reads "Id" through the old member.

Kind keeps its EffectiveWidth and EffectiveMarginLeft descriptor pairs as they are. The override removal sits right next to that iterator, so I have to keep its closing braces intact. Removing aliases carries a small risk: if any of them is in fact used further down this partial, the build will tell me at once. The Resources alias needs particular care, because it aliased a type to the same name, and an unqualified Resources elsewhere might now bind differently. I'll check for that.

For verification, the solution should build. CustomWidget should still be assignable to the fully qualified ICustomWidgetCommon and ILegacyWidgetWithFormatting. A scope test should confirm that a CustomWidget still exposes Id as a read-only Text entry through GetIdScope. Loading an existing model that contains a custom widget should behave as it does today.